The hideMe and showMe methods in PadLockController carry noisy, hard-to-read code. There are throwaway temporaries and chained assignments to variables that are never used. Tidy them so the intent is plain: move the padlock up out of view or back to its resting height. Behavior must stay exactly the same.

Right now hideMe computes origionalY + 100 into a local num. It copies transform.position, assigns num to position.y and to an unused float y in one chained statement, then assigns position back to transform.position and also to an unused Vector3 vector2. showMe does the same thing with num equal to origionalY. The unused locals and chained assignments have no effect; they only hide the simple intent. The copy-modify-assign pattern itself has to stay, because transform.position returns a struct copy, so its y component cannot be set directly.

I'll keep that pattern and name the offset value hiddenY in hideMe. In showMe I'll use origionalY directly. I'm leaving the misspelled field name origionalY as it is, since renaming it could break serialized values or other references. MonsterSwitch is being cleaned up the same way at the same time. A quick check should confirm that after hideMe the y equals origionalY + 100, after showMe it equals origionalY, and x and z are unchanged in both cases.